The test harness can only launch the program by invoking its entry point directly, so the program never runs as its domain's entry assembly. That differs from a real start out of a version folder. Tests need a way to run it that way, so the new-version restart flow can be covered.

Today MainProgram starts a timer that drives the queued steps, then calls typeof(MainForm).Assembly.EntryPoint.Invoke. That runs Main inside the current domain, but the domain's entry assembly is still whatever started the test. Code that asks for the entry assembly probably sees the wrong one, and so does code that works out the version folder or restarts from it. The new test hosts the program in a separate process, where Run.exe creates a domain and calls back into the tests. That path needs the real entry-assembly behaviour.

I'm adding a public AsEntryAssembly flag that defaults to false, so existing tests keep the direct Invoke. When the flag is set, I call AppDomain.CurrentDomain.ExecuteAssembly with the assembly's Location instead. The existing TargetInvocationException catch only fits the Invoke path. ExecuteAssembly likely lets exceptions pass through unwrapped, and I should check how failures surface in that case. The test should pin down that clicking the alert and answering Yes ends the old process and starts folder 2's executable, with the old folder as its working directory.